A pawn whose square straight ahead holds one of my own pieces cannot capture diagonally. Its enemy-occupied diagonal squares are neither marked nor accepted as moves. A pawn should still take diagonally whenever any piece, of either side, blocks it straight ahead.

In SetPos_y, the pawn branch only runs inside the CanMove(x, y) check. That check probably fails when my own piece stands on the square ahead. When it fails, the diagonal capture marking never happens, so a pawn behind a friendly piece loses its captures. When the square ahead holds an enemy, CanMove passes. The diagonals get marked, and the early return (which tests for TypePlay.Other) stops the pawn before stepping onto it. I don't want to change CanMove, because the other pieces rely on it. Instead, the pawn enters the branch even when CanMove fails, as long as y < 8, which keeps the map index on the board. The return then fires for any square that is not TypePlay.None. That way a pawn stops before a friendly piece too, and never gets a move onto it. The doc comment needs to say this.

A test should set a pawn with my own piece directly ahead and an enemy diagonally ahead. It should check that the diagonal capture is both marked and playable, that the pawn cannot step forward, and that a pawn facing an enemy ahead behaves as before.